The exclusion-settings and method-copy code in the Optimator UI form does not build against the shared data layer. It refers to exclusion and filter-operator names that the rest of the UI no longer uses, and it imports namespaces the file never touches. Because of this, the form's data path cannot be compiled or exercised by tests that drive the project database the way the form does. The goal is for this file to build cleanly and keep its behaviour: each exclusion value is stored under the right exclusion kind, and the method and compound filters still select the same rows.

Right now this file validates and stores four exclusion fields: the precursor m/z list, the product m/z list, the precursor minimum abundance and the product minimum abundance. The stored kinds are named ExclusionType.PFExcludePrecursorList, PFExcludeProductList, PFExcludePrecursorAbundance and PFExcludeProductAbundance. The same four calls appear twice, once in the per-control validation path and once in the bulk update that runs when the radio buttons and check boxes are set. The filter code builds clauses with OperatorType.IS_EQUAL_TO next to IS_IN. Other UI code that reads exclusion records back compares against ExclusionType.PrecursorIonMz, ProductIonMz and PrecursorIonAbd, and other filters use OperatorType.Equal. This file is out of step with that code, which is probably why it fails to compile.

The fix is to rename each use to the name the rest of the UI already uses. The mapping has to be exact, because a wrong pairing would still compile and quietly store a value under the wrong kind. PFExcludePrecursorList becomes PrecursorIonMz and PFExcludeProductList becomes ProductIonMz, both with the "ExclusionMass" column. PFExcludePrecursorAbundance becomes PrecursorIonAbd and PFExcludeProductAbundance becomes ProductIonAbd, both with "ExclusionThresholdAbundance". The column strings, the text boxes they read from and the guarding conditions on rdoExcludePrecIon, rdoExcludeProdIon and the check boxes all stay as they are. I still need to confirm that ProductIonAbd is what the reading side compares against for the product abundance.

I could add the old member names back as aliases in the shared enum instead. That would leave two spellings for one concept, and other files are already being moved to the new names. Renaming here keeps one vocabulary across the UI.

In the two filter sites, only the equality operator changes, to OperatorType.Equal. The method-table load still filters the method ID against the quoted empty literal "''" with ClauseCombinationOperator.NONE, so it still returns an empty table to append copies into. The compound reload still combines compound IDs and method IDs with IS_IN and the project name, escaped through EscapeFilterValue and wrapped in single quotes, under OR. Project names that contain a quote need to keep working, since the escaping is untouched.

The using directives for OptimatorTallalorFileDataAccess, DataAnalysis, DataValidator, Optimizer, CoreFormulaCalculator, NQuery, CompoundsBrowser and Database probably serve nothing in this file. They likely point at assemblies the build cannot resolve, so they go. DataSourceManager, Shared and the Infragistics toolbar namespace remain. If anything still depends on a removed namespace, the compiler will say so and I will handle that case on its own. The sibling form files need the same kind of cleanup. A few comments in this file still mention the old PF names. I can leave them or reword them, since they do not affect behaviour.

Tests should drive the data classes with a fresh database folder per test. Building the same filter the form builds (method ID Equal '') should load an empty method table that accepts a new record. Compounds saved with their method, precursor and product levels should come back under the compound, method and project filter, while a compound from another project stays out. A project name containing an apostrophe should round-trip as one literal. A useful addition is a test that writes each of the four exclusion values and reads them back under the matching kind, because that is the one place where a mistaken rename would not be caught by the compiler.